The title screen's support test only covers clearing the cache. Nothing checks the Agreement and Contact entries in the support dialog. Tapping either one should open the web view dialog, which should then close, and neither step should log an exception. Today that could break without any test failing, so the existing support test should be extended to cover both pages before it goes on to the cache clear.

Today TheCacheIsClearedFromTheTitlesSupport taps TopPanel/Panel/Support and waits for SupportDialog. It then goes straight to CacheClear, confirms with Ok, and checks that the cache is emptied and the initial download flag is asked for again. The other two support entries, Agreement and Contact, are never tapped. A broken web view page would therefore go unnoticed, including one that opens but throws an exception the user never sees. I'll extend this test rather than write a new one, because it already has the support dialog open and the setup is the same.

For each of the two pages the test should tap SupportDialog(Clone)/Panel/<page>, wait for WebViewDialog, tap its Panel/Close, and wait for the dialog to close. Some failures only show up as logged exceptions, so I'll listen on Application.logMessageReceived and record messages of type LogType.Exception while this runs. The handler has to be removed in a finally block so it can't leak into later tests if an assertion fails partway. The assertion that the list is empty comes after that block. The cache-clear steps stay as they are, and the summary comment should describe the new checks.